The evolution test assumes the screen lists the candidate children in the order they were created: true child first, then the wrong ones. Once the screen dump follows the scene tree, the candidates appear in the order they stand, and that order can change from round to round. The test should check the same things without depending on that order. It should still confirm that exactly one candidate is the true child and that its button is the correct answer.

Right now Creatures() takes the "object m_PartPlanes" lines, groups them six per creature, and the test assumes creatures[2] is the true child. It then asserts newParts equals exactly 0, 2, 2. The screen dump is about to walk the scene tree in order, each object before its children, instead of following FindObjectsOfType. So after the father and mother, the candidates come in the order they stand on screen, each followed by its button. That makes the fixed position of the true child wrong, and the fixed order of the wrong children too.

I'll sort newParts before comparing it to 0, 2, 2. That still requires one child with no new parts and two children with two each. Sorting alone would hide whether the right button is tied to the true child. So I'll collect the "button m_InstanzeButton" lines, find the index of the candidate with zero new parts, and check that the button at that index contains "callback=0 ". This relies on the candidates and their buttons coming out in the same order, which the tree walk should give. The test then keeps clicking 0 as before, and the header comment needs rewording.